The overview test only checks the alarm texts the window shows. It never checks what the overview tells the lanes over .NET remoting. A regression there, such as a wrong lane count, the wrong lane names or a wrong running state, would go unnoticed. The test should also query the overview's remoting service the way a lane does and verify the answers.

Today the test starts the program, reads the alarms through the probe, and asserts that entries starting with "Line A: " and "Line B: " exist. Then it exits and waits up to 30000 ms for the program to end. Nothing touches the remoting side the lanes depend on, which is probably served through RemoteClassLib's SystemRemoteProxy and SystemRemoteService. I want a client-side query in that same running window, before Exit, so I reuse the two configured lines rather than setting up a second program.

A client needs a TCP channel registered. Registering a channel name twice throws, and this test class may run more than once per AppDomain, so I check ChannelServices.GetChannel("overview test client") first and register a named TcpClientChannel only if it is missing. I get the proxy with Activator.GetObject(typeof(ISystemRemote), SystemRemoteService._URL), not with some URL of my own, so the test follows the real endpoint. It should pin down that GetLaneCount returns 2, that GetLaneName(1) returns "Line B" (zero-based ordering), and that GetLanesRunning returns 0, since no lane is started. No other files need changing.